While the game is in the Peace state, the peace music stutters and never plays properly because it restarts every frame. The death sound in the Death state does the same. Each clip should start once and play through uninterrupted while its state lasts.

The state switch in GameManager runs every frame. In the Peace case it calls audioList[1].Play() unconditionally, and the comment there already says this restarts the clip each frame. The Death case has the same problem with audioList[2].Play(). Calling Play on an AudioSource that is already playing rewinds it, so you only ever hear the first frame's worth of sound.

I could move the Play calls into a one-time state-transition hook, but this method is organised per frame. The smallest fix is to check isPlaying first and call Play only when the source is silent. One side effect is that a non-looping clip that finishes will start again while the state persists. That is probably fine for background music, but it is worth a look for the death sound during the TimeToRestart countdown. A test should confirm that, across several frames in Peace or Death, the clip's playback position advances instead of resetting to zero.